The custom draw overrides for the alignment and profile views build temporary AutoCAD Line and MText objects on every WorldDraw call, hand them to wd.Geometry.Draw, and then leave them for the garbage collector. These are disposable wrappers around native objects, and redraws happen constantly during pan, zoom and regen. The unmanaged memory therefore piles up and gets freed late, or on the wrong thread. Each temporary entity should be released once it has been drawn.

In this file the station-tick code creates a new Line for each tick and sets its ColorIndex and Layer before calling wd.Geometry.Draw(line). After that it moves on to build a CMText label. The banner/box routine draws line through line4 and line5 through line8. It also builds an MText when the (DrawItem & 4) bit is set. None of these objects is ever disposed. Geometry.Draw only renders the entity and does not take ownership of it. That leaves each DBObject wrapper alive until finalization, and AutoCAD finalizers running on the GC thread are a known source of instability. The sibling draw classes follow the same pattern, so I'm fixing all of them the same way.

The simplest consistent fix is an explicit Dispose() call right after the Draw call. In the four-line blocks, the Dispose calls go after all four Draw calls. I'm not using `using` blocks because that would re-indent a lot of branchy code. The one risk is an exception thrown between construction and Dispose. That case still falls back to the GC, which is no worse than today. I need to dispose only objects that are no longer referenced, and never `tbcenter` or anything that gets returned. CMText looks like a project helper rather than a DBObject, so it still needs a look before I touch it. To test, I'd run repeated regens and zooms on a profile view and confirm that the output is unchanged and that no finalizer-thread warnings appear.